In the Telerik.Cms.Engine.Caching cache dependency classes, the private static handler is named GetDependancyKey. The name is misspelled, which makes it hard to search for and looks careless. It should be spelled correctly, with no change in how dependencies are registered or invalidated.

GCItemCacheDependency has a static constructor that registers a handler for typeof(IContent) with CacheDependencyHandler.Current.RegisterCacheDependacy. It does this by wrapping the private static GetDependancyKey in an EventHashDelegate. GCCacheDependency uses the same pattern and the same misspelled method name. I want to rename the private method to GetDependencyKey in both classes and update the delegate construction in each static constructor to match. The method is private, so nothing outside these classes can refer to it. The rename should not affect anything beyond these two spots. The body stays as it is, including the comments about matching contentId.GetHashCode() and providerName.GetHashCode().

I am leaving RegisterCacheDependacy alone, even though it has the same misspelling. It is a member of CacheDependencyHandler, and renaming it would reach every caller. That needs a separate look. No test should need to change. The existing invalidation tests, if there are any, should still pass and show that the hashing behaviour is the same.